When the data-path list holds exactly one row, the main window shows that row's name at startup, but it keeps working from the default folder beside the executable. The calendar items stored in the chosen folder do not appear. On the next start, the single chosen data folder should become current and its items should load. That way, the user's choice holds across restarts.

At startup the main window looks at the DataPath table. In the branch where Rows.Count == 1, it only copies the row's name into relatedNameLabel and then calls Refill(DateTime.Today). DataManager.CurrentDataPath stays wherever it started, which is the folder beside the exe. The dataset was loaded from there, so the calendar shows the wrong folder's items. That is the cause: the label claims one folder while the data comes from another. I will set DataManager.CurrentDataPath from the row's DatabasePathColumn and call LoadDataset() in that branch, before Refill, so the items come from the right place. I won't add a separate restart hook. The multi-row branch presumably lets the user choose, so it needs a look but no change here.

The existing dialog test already checks that DataPath.xml holds the single row "1 Iroda" pointing at the other folder. I will extend it to cover a restart. First it stores an item in that folder and resets CurrentDataPath to the base folder. Then it starts the main window again. The test should confirm that CurrentDataPath equals the other folder and that the calendar shows only "Irodai".